Two sign-in flows have gaps. When I switch the terms page from Portuguese to English, the loading message should read as the localized text followed by exactly three dots; it should never show four. After I delete my account, or cancel deletion, and land on the login page, my session should be over.

The accept-terms test clicks "EN" and then only waits for "Terms of Service". It never looks at the page while the English terms load, so a missing or badly punctuated loading message goes unnoticed. My guess is that the "LoadingTerms" resource and the markup both add an ellipsis. I will capture app.Markup inside the same Do call, right after Click. That gives me the synchronous render before the load finishes. I will then assert that it contains T(ctx, "LoadingTerms") + "..." and does not contain "....". Waiting with WaitForAssertion would be too late to catch this state.

The deletion theory checks the "/login?deleted=1" redirect and whether the store still holds the user. It does not check whether the session still works. I will call IAuthApi.GetMeAsync and expect Unauthorized. That check runs for both values of deleted, because the user ends up on login either way. This probably needs the logout step fixed, plus the HttpStatusCode import. The localization test also has to pick up Localized("...") keys and ScheduleDialog's weekday names.